Two things go wrong in player movement. When a spot a player is sent to is more than 15 m from the ball, it gets pulled toward the world origin instead of toward the ball, so players run to odd places away from the play. Also, after a pass is caught, a defender changes his target to the ball carrier but keeps closing on his old target's position. Both should follow the ball and the carrier.

In MoveToSpot the spot is first clamped to within 5 m behind the yard line and within 15 m of the middle. Then, if its distance from the ball exceeds 15 m, it computes scale = 15 / distance and multiplies point.x and point.z by it. That shrinks the coordinates toward (0, 0), not toward the ball, so the clamp only works when the ball happens to sit near the origin. The fix is to scale the offset from football.position: ball position plus (point minus ball) times scale, for both x and z. That puts the spot exactly 15 m from the ball along the same direction. y is left alone, as it is now.

In the defender's loop, when the ball has been thrown and now has an owner who isn't the current target, target is reassigned to the owner. But targetSpot comes from interceptor.GetPoint(), and the interceptor is never told about the new target. So the defender keeps steering toward the receiver he was covering before. I'll call interceptor.LoadTarget(ref target, this) right after reassigning, as the setup code probably does. A test should check that the clamped spot ends up 15 m from the ball when the ball is far from the origin, and that after a catch the interceptor points at the ball carrier.